The update paths for React and PowerStay modules, and for ME20/Spectrum tuners, need shared definitions that the common enum file does not yet have. They need the error codes the paths report, the server file types for React files, the product personality sent when asking for application updates, and a tuner's programmed status. The download code also needs a named range for the four original tune types. One update-details step in the state enums should be renamed to match the service the tool now uses. Without these, the new paths cannot build or report consistent codes.

Today the shared enum file has a tune-type enum that ends at PCM16 = 0x021f. There is no name for the span of the four original types, PCM1 to TCM2, which the download code treats as tune files. Three separate state enums each have a step called GetDeviceUpdateDetailsFromHyperbase, sitting between ConnectToDevice (or ShowDeviceInfoScreen) and NoUpdates. The file ends after the enum whose last member is RestartDeviceAfterTuneFileAsKamDbError. Nothing in it yet covers personalities, the React/PowerStay error codes, React file types or ME20 programmer status. The ME20 loop and the other new device code probably depend on these.

For the tune range, I want aliases rather than a new range enum or hard-coded bounds. TuneFilePcmFirstPart = PCM1 and TuneFileTcmSecondPart = TCM2 let a range check read as a comparison against named bounds, and they follow PCM1 and TCM2 if those values ever move. The catch is that aliases share values. Enum.ToString on PCM1's value may give back either name, and Enum.GetValues lists the value twice. I need to check for code that formats or iterates this enum.

The step rename should be the same in all three state enums, so every switch that uses them has to change with it. The reason behind the new name is unclear from the enums alone. What matters is that no old reference is left, and the compiler will catch any.

The error codes follow the decimal layout of the TPMS repeater family (29700–29750): the family base plus the step number, and base + 50 for the master error. React runs 29801–29810 with ReactMasterError at 29850. PowerStayV1 has 29901 and 29908. I base it on uint because it is stored in mErrorCode. I need to confirm that mErrorCode's type matches. The NXCAD path prints mErrorCode with ToString("X"), so these decimal codes will appear in hex there, and that output is worth checking. DeviceFileTypes is short, with Application = 0x0419 and tune files A = 0x0420 through K = 0x042A. Only the two ends are named, so any code that walks A to K will step through plain numbers in between. Personalities has just Prirovik = 0 for now. ME20ProgramStatus goes to the server as a number, where a value above zero means programmed. Undetermined = 2 also meets that test, so the callers that fill ProgrammerStatus need a look to see how they handle that case.

A test should pin each numeric value exactly, since the server and the logs depend on them. It should check that the two tune aliases equal PCM1 and TCM2, and that a range check accepts exactly the four original types. It should also show that the error codes keep the base-plus-step pattern, and that the renamed step keeps its position in each state enum.